This dialog, like many files in DrawControl, no longer builds. Mode-related types it relies on, such as DCModeManager, now live in a separate namespace, and the code editor's Refresh call uses a named argument that no longer matches the parameter's name. The dialog should compile again and behave exactly as before, with no user-visible change.

The constructor calls SetTuneOrEdit with DCModeManager.Instance.GetMode(SchemeAxis) and wires SITB_Gap.DataChangedEvent so that any gap change recomputes the z-parameters. The show-code handler calls CEDITOR_CodeEditor.Refresh(code, readOnly: true). Both now fail to resolve. The mode types probably sit under DrawControl.Modes.General, so I import that namespace, matching the same using directive I'm adding across the other dialogs, blocks and utilities. The editor's parameter is now isReadOnly, so I rename the named argument. I keep it named rather than positional because a bare true says nothing about what it controls.

In the gap handler I drop the explicit SmartTextBoxBase type from the lambda parameter. The compiler can infer it from the event's delegate, and then the handler doesn't have to name that type at all. A test only needs to confirm the dialog builds, that a gap change still triggers UpdateZParams, and that the show-code view still opens read-only and hides the special area.